Several test classes each carry their own private copy of the same helper. It packs points into the 16-bytes-a-point frame that ws_script hands on, calls PointCloud.Instance.LoadMeshFromWSWithTopic, and runs one frame. The copies have drifted. Some return the mesh instance and some don't. Some take a topic, reflectivity, extra ints or attributes, and one hard-codes frame index 1 instead of 7. Any change to how frames are fed then has to be made in several places. The tests should share one frame-feeding path that gives the same behaviour everywhere.

In this class, Feed takes points as params, writes x, y and z into each 16-byte slot with BitConverter, and loads them on topic 1 with frame index 7. It passes a zero reflectivity array, no extra ints and a PointAttributes with upperLimit 0, then calls Player.Host.Frames(1). ViewTests has a near-identical Feed that also takes topic, refl, extra and pa, and returns CurrentFramePMI. WebTests has another copy. AnalysisTests builds the bytes inline with frame index 1. The cause is plain duplication: each test file grew its own helper.

I'll put one Feed on the shared Player class, next to Host and Get. Its parameters default to the common case: topic 1, refl zeroed when null, extra null, pa with upperLimit 0, frame index 7. It returns CurrentFramePMI. Frame index needs to be a parameter so AnalysisTests keeps its 1. That file swaps x and y before packing, so it will map its points first and then call the shared helper. I'll use Buffer.BlockCopy of the three floats, as AnalysisTests already does, rather than three BitConverter calls. The local Feed here touched Player.Host first, probably to make sure the host exists. The shared one reaches Host only through Host.Frames, after LoadMeshFromWSWithTopic has already run. I should check that Host is always built by then. The Player file also needs using directives for Draverix and UnityEngine.

Call sites here and in WebTests lose the params form, so they pass an explicit array. ViewTests can keep its own signature as a thin forward. Tests should still pass unchanged: the fused rainbow texture, the super-slow-motion capture, the Performance drag, and AnalysisTests with its swapped axes and frame index 1.